The prompt helper in the Ui class returns an unnamed tuple, so callers end up writing .Item1 and .Item2. Selecting a tab also always needs an explicit index, even though callers usually mean the first tab. Callers should be able to use readable result names and reset a tab selection without giving an index.

Ui.Prompt returns Task<(bool, string)>. A caller either deconstructs the tuple or reads Item1 and Item2, and the comment "Returns (submitted, text)" is the only place that says what each element means. Naming the elements ok and value puts that meaning into the signature. Element names are a compile-time layer over ValueTuple, so existing deconstruction and Item1/Item2 access still compile, and the new search pages can write r.ok and r.value. The comment can stay as it is, since it describes the same pair.

SelectTab(string key, int index) only stores an index in TabSelections. A grid that is already built does not react; the value is read the next time a grid with that key is built. Giving index a default of 0 lets a caller reset a tab set to its first tab before it is rebuilt, which is probably how the new resource pages use it. Neither change alters behaviour. I can check the callers of both helpers, but a test adds little beyond the build compiling.